The field that holds the previously requested ration is spelled `pervration`, a misspelling of "previous ration". It is used in the refresh path, in the blank-fill check, and in building the null-impression URL, and the typo makes that logic harder to read and search. Rename it consistently to the intended spelling, with no change in behavior.

The private field `pervration` is a `rationsModel` that records the model passed into the refresh routine before `AdsManager.PriorityRefresh` runs. It is read in two places. The first is the fallback check, which calls `AdBlank()` only when a prior ration exists and `rations.Count == blanknum`, and otherwise retries through `SettimerInterval(2, true)`. The second is the null-impression reporting, which falls back to its `nid` when the incoming `nid` is null or the type is not 48, 54 or 45, and always uses its `type` in the `PriveVoConfig.urlNull` format string. The name reads as "perv" rather than "prev". The comments around it already talk about a "prior attempt", so the intent is clear and only the identifier is wrong.

I'm renaming it to `prevration` and leaving the surrounding casing alone, so it still matches neighbors like `priorityrations`. The field is private, so the only references to update are in this class: the declaration, the assignment, the null check, and the two reads in the impression code. Nothing else should need to change. A quick search of the project for the old spelling is worth doing in case something reaches it by name. No behavior changes, so compiling cleanly is the main check. Any existing test on the blank-fill and impression paths should still pass unchanged.